In the logging helper, the local variable that holds the numeric value passed to Logger.Log is named intLoggingType. That name reads like another form of the logging type. It should be named for what it actually is, the event id, so readers stop confusing it with loggingtype.

Right now the helper sets loggingtype to LoggingType.Error along with a short value of 4. It then changes them for the case-sensitive mode strings: "INFO" gives Information and 3, and "DEBUG" gives Information and 2. Both values go to Logger.Log, with the short as the second argument. Because the short is called intLoggingType, it looks like a duplicate of loggingtype in integer form. That is misleading, since INFO and DEBUG share the same LoggingType but get different numbers. The number works as an event id, not a type.

I'm only renaming the local to eventId. The values, the branching and the call order stay as they are. I could have changed it to an enum or added a mapping helper, but that is more than a naming fix needs. The variable is local, so nothing outside this method has to change. No test needs to change, because behaviour is the same. At most, a check could confirm that the 4/3/2 values still reach Logger.Log.